The event handler in SignBtn uses throwaway local names such as tempEvent and tempDayEvent, which say nothing about what the values are. The same vague naming shows up across the UI scripts. Renaming these locals to say what they hold makes the handlers easier to read and maintain, with no change in behaviour.

In SignBtn's handler, a LogicEvent is cast into tempEvent. The handler returns early for an ExploreLogicEvent or when baseData.maxChooseCount equals 999. Later, obj is cast to DayLogicEvent as tempDayEvent to set the sprite name from data.icon and to bind OnClickSign as the action. The "temp" prefix hides what each value is. I'll rename them to logicEvent and dayEvent, which match their types. Both locals are scoped inside the method, so nothing outside it needs to change.

The same cleanup applies elsewhere. In UIController the GameObject named lo becomes controllerObject. In MainMenuSubViewController, tempView becomes currentView. In ResolveView, view becomes widget. In the gift-time request, imageResult becomes timeResult. This is a pure rename: the casts, conditions and assignments stay exactly as they are. No new test is needed beyond checking that the project compiles and the sign button still shows, hides and responds to clicks as before.